The method that computes the design contract's confirmation period is named as though it returns days, but it actually returns hours. Callers and readers can easily misread the value. Rename it so the name matches the unit, and update its call sites.

CalcDesignDay subtracts DateTime.Parse(BEGIN_DATETIME) from DateTime.Parse(END_DATETIME) and returns ts.TotalHours. The doc summary already says it returns hours. A comment even calls out that the result is hours despite the method name, with the example that the 1st to the 3rd of a month gives 48. The upload code assigns the result to _upItem.duration, so anyone reading that call would reasonably assume a day count.

I could change the return to TotalDays to fit the name. That would silently change what duration means downstream, though, so I keep hours and rename the method to CalcDesignHours. I also drop the "despite the method name" caveat from the comment. The upload call site has to switch to the new name, and any other callers still need a look. Behaviour stays as it is: missing dates yield zero, malformed text still throws, parsing stays culture-dependent, and a reversed order still gives a negative span. A test should pin the 48-hour example.